The code that decides which exceptions count as a lost connection to the device is copied into two catch filters. If the two copies drift apart, reads and writes could handle the same failure differently. I want one shared definition so both paths always treat connection failures the same way.

Right now two catch clauses use the same filter: one on the read path, where a failure clears `result`, and one on the write loop, where the remaining item names go into `failed` and a `ReadWriteResult` with `ReadWriteStatus.ConnectionError` is returned. Both filters test for `IOException`, `SocketException` or `AggregateException`. Nothing is broken today. The risk is that if someone later adds a type, such as a timeout exception, to only one copy, reads and writes would disagree on what a connection error is.

I'll add a small private static predicate, `IsConnectionFailure`, and use it in both `when` clauses. It keeps the exact same three type checks, so behaviour does not change. Keeping the `when` filter form, rather than catching broadly and rethrowing, means any other exception still propagates as it does now. A test should confirm that each of the three exception types still clears the read result and, on write, still reports `ConnectionError` with the remaining item names in `failed`. It should also confirm that an unrelated exception is not caught.